In the point group manager, choosing a group in the list should highlight that group's points in the grid. Today the rows end up unselected. As a result, an add command such as Add Description Match probably starts from an empty selection, so the group's existing members get lost instead of having the matches added to them. Choosing a group should leave its rows selected, and adding by description should grow the group rather than replace it.

When a group is chosen, PntGroupMgr turns GrpPts.Text into a list with Points.RangeList. It then walks every row of WrkGrd and selects the rows whose first-column value is in that list. With RowHid checked, it also hides the rows that are not selected. Only after that loop does it set WrkGrd.CurrentCell to Nothing. On a DataGridView, changing the current cell probably resets the selection as well, so the work the loop just did is lost. The later add probably then works from whatever is still selected, which is nothing. The simple fix is to clear CurrentCell before the loop, so the loop's selection is the last thing that touches the grid. I prefer this to saving and restoring the selection around the reset, since nothing else needs to change. Row visibility under RowHid still follows the final selection, because each row's visibility is set right after its selection in the same loop.

The existing test can't catch this because its TREES group starts out empty, so losing the selection makes no difference. I'll rework it around a group FIRE that holds points 1 and 3 (both HYD), plus a point 2 described "MH 1". The test chooses FIRE, records WrkGrd.SelectedRows.Count and expects 2. It then runs Add Description Match with MH* and accepts. Points.GroupRange("FIRE") should then read "1-3", showing that point 2 joined the existing members rather than replacing them.